Copying one CellRange into another with SetCellRange(CellRange) updates the four header fields silently. Anyone listening for property changes never finds out, and the other SetCellRange overload does notify. Both overloads should notify listeners in the same way, so UI bound to a range stays in sync.

Right now SetCellRange(CellRange sourceRange) copies leftColumnHeaderField, rightColumnHeaderField, topRowHeaderField and bottomRowHeaderField straight from the source. It raises neither BeforePropertyChange nor PropertyChanged, and its own comment admits this and contrasts it with the other overload. So any subscriber that reacts to a range change, such as a redraw or a caching layer, misses copies made through this path. The fix is to wrap the assignments the same way the other overload probably does. I fire BeforePropertyChange with a null check first, assign the fields, then fire PropertyChanged with a null check. The comment then needs to say both overloads behave alike.

I fire once around the whole batch rather than per field. Going through individual property setters might raise events four times. A single pair also matches the bulk-update meaning of the method. The events fire even when the source equals the current values, which I'm leaving alone, since the other overload probably behaves the same and that is worth checking. A test should subscribe to both events, call this overload, and check each fires exactly once. It should also check BeforePropertyChange sees the old values and PropertyChanged sees the new ones. A call with no subscribers should not throw.